The battle log's guild tab in the guild war screen shows no member standings. The tab should list the guild's members ordered by the war rank the server gives them, each entry showing that member's score, so players can see how guildmates are doing in the war.

This builder puts together a GuildWarUI from named child objects and prefabs. It wires the info rows through reflection and sets archetypeDonationPrefab, but it never assigns a guild standing part. So when the "ShowGuild" event fires, the guild tab has no GuildWarGuildStanding to fill, and it probably has no prefab to spawn member entries from. The fix is to find the "GuildStanding" child with Part and assign it to ui.guildStanding. Then its playersListEntryPrefab gets set to the game object of the "WarMemberButton" GuildWarMemberButton taken from prefabs. I do this before Blank(ui, 0), like the other assignments here, though I still need to check whether Blank depends on the order.

The standing component still needs a look to confirm it has a playersList container and that each GuildWarMemberButton exposes GuildMember and scoreText. A test should open the battle log, give World.War["ranks"] two members with p2 at rank 0 and Me at rank 1, and send "ShowGuild". It should wait until exactly two member buttons appear. Then it should assert that the first is p2 with score text "30", though p2 also comes first in the array, so this cannot tell the server's rank order apart from the order of arrival.